Across the hitbox and bullet scripts, the local that holds a target's Health is called `component`, `component2` or `component3`. Pooled impact effects are `pooledObject2` or `pooledObject3`. These numbered, generic names hide what each variable holds and make the damage paths harder to read and maintain. The scripts should use clear, consistent descriptive names throughout, and gameplay must stay exactly as it is.

In FlameShot's two damage branches, the code fetches the target's Health with GetComponent, null-checks it, calls ReceiveDamage with typeOfDamage, Damage and hitboxOwner, and sets the FireDamaging flag for PlayerId. The logic is fine. The problem is that the local is called `component`, which says nothing about it. The same pattern repeats across sibling scripts with numbered suffixes. I'll rename it to `healthScript` in both FlameShot branches, matching FuegoStageDamage, ChaserBullet, BulletJetHitbox, BikeBullet and BaseMgBullet.

In those sibling scripts the numbered pooled-object locals go back to plain `pooledObject`. This works because each lives in its own if-block scope, so the same name can repeat without clashing. BaseMgBullet's third block, the player-hit path, sits at method scope after the earlier blocks. There I'll use `playerHitFx` and `playerHealth` so the intent is clear.

I won't extract a shared damage helper. A helper would change structure, and this is meant to be a pure rename. No behaviour changes, so a compile plus a quick play test of flame, bullet and stage damage should confirm that damage, the DamageY handling for zombies and the audio flags still behave as before.